The site test only checks that the brand logo returns status OK, and only after logging in. A 200 could just as well be an HTML page, and logged-out visitors also need the logo. The test should prove the logo is really served as a PNG without logging in.

Right now the test logs in as admin, checks the version, login name and copyright text, then asserts `HttpStatusCode.OK` on `Brands/logodefault.png`. That catches very little. If `client.Get` follows redirects, an anonymous or misrouted request could land on Login.aspx or an error page and still return 200. Checking after login also hides whether anonymous users can load the image. The login page probably shows the brand logo, so it has to be reachable before authentication.

I'll move the request to the very start of the `using` block, before any login, and assert on `Content.Headers.ContentType.MediaType` being "image/png" rather than on the status code. The content type says what came back, which a bare 200 does not. If the server sends no Content-Type, `ContentType` is null and the test fails with an exception. That is acceptable, since a missing type is a failure anyway. Fetching the logo first may change `client.Address`, but the next `Get("Default.aspx")` and the Login.aspx check that follows set it again. With no `HttpStatusCode` left, the `System.Net` import goes.

The multipart upload helper sends the postback button's value as the part after the last '$'. It should send the full button name instead.